The search query for this model fails to run. The generated SQL has no space between the stored procedure name and its first parameter, and the closing quote at the end of the statement is wrong whether or not a notes filter is given. Search should produce valid SQL in both cases.

Search() builds the exec statement by string concatenation. SysDataSP runs straight into "@where=", so the procedure name and the first argument merge into one token. Quoting works by having each optional parameter start with "'," to close the previous value's quote and then open its own. Nothing closes the last value. When Notes_1 is null, the statement ends with an open quote after @LanguageCode or the last ID filter. When Notes_1 is set, the code opens a quote before Utils.valNull(Notes_1,false), which probably returns its own quoted text or NULL when the flag is false, so the quotes end up doubled or broken.

I'll add a space after SysDataSP. In the null branch I'll emit a single "'" to close the pending value. In the non-null branch I'll close the previous quote and let valNull supply the quoting for the notes value. I'll leave the ID parameters alone, since each of them is closed by the parameter that follows it. A test should build the SQL for four cases: no filters, only ID filters, only Notes_1, and everything together. Each case should have balanced quotes and a space after the procedure name.